Source comments are cluttered with version tags, ticket IDs and worklist references, such as "v4.2:", "(v4.7)", "TIE-396:" and "phosphore-community worklist". They only make sense to whoever kept that history, and they go stale. Comments should describe what the code does, with no bookkeeping markers.

In ProfileMenu, two comments carry version stamps. The one on the _center/_content fields starts with "v4.2:". The one where the title label is added to _content ends in "(v4.7)". Neither stamp helps a reader understand the gridless single-column layout or the title placement. The other menu code has the same habit, with TIE ticket numbers and phosphore worklist notes in MainMenu's summaries and inline comments. I'm cleaning this up consistently instead of rewriting the comments. I strip only the tag and keep the explanation, for example "komplett GRIDLOS — eine zentrierte Spalte…" and "Header des Zurück-Streifens".

I'm not adding a changelog or any replacement reference, since the history belongs in version control. Where a marker carries meaning, like the "phosphore-ui CRITICAL" label, I keep the wording and drop only the ticket number. Behaviour must not change: no code, strings or Tr() keys are touched. The build passing is the only check, and I should search the remaining files for leftover TIE-/vX.Y markers.